The Player3D class is hard to read because many locals carry meaningless names like num, num2, num3, num4 and flag. This happens in the movement, leap, skill and block-alert code. A reader has to trace each one back to its assignment to tell whether it holds a distance, an elapsed time, a progress fraction, a leap type or a timestamp. I want these locals renamed to say what they hold, so the movement and leap logic can be reviewed and maintained safely. Runtime behaviour must stay exactly the same.

Player3D reuses opaque local names across unrelated methods. In the position-correction code and the walk-speed calculation, num or num2 holds the Vector3.Distance between the current transform and the fixed-up target position. In MoveImpl, num is the real time elapsed since the last frame and drives both the angle lerp and the step along the normalized direction. In the leap update, num is the elapsed leap time, which is compared against currentleapTime, currentflyingTime and leapMoveTime. In the quadratic-curve update, num is a 0–1 progress value fed into the Bezier blend of TfBegin, MiddlePoint3 and TfEnd. In the next-leap setup, num through num4 are the start and end plot coordinates. Elsewhere the names are just as vague: flag is a robot-monster check and num is a Unix timestamp in the block alert. None of these names tells the reader anything.

The cure is to rename each local to what it actually holds: distance, elapsed, progress, startX/startY/endX/endY, isRobot and now. I keep the renames strictly local to each method. Because C# scopes locals per method, reusing a name like distance or elapsed in several methods is fine, and it is consistent where the meaning really is the same. In the leap update, "elapsed" fits because the value is a time scaled by leapMoveTime. The quadratic update is different: its value stays a fraction, and it is multiplied by leapMoveTime separately into timeInpper. So "progress" is the right word there, and the two must not be conflated.

One spot is more than a pure rename. CheckIsTriggerLeap assigns the IsLeapPoint result to num and later copies it into a local leapType before calling Get_jumpmapDB. I name the first variable leapType directly and drop the later copy. I have to make sure num is not reassigned between the two points; from the code it is only read in the `> 0` test and the copy into leapType. Otherwise the redundant declaration would clash with the renamed one, so it has to go either way.

In the next-leap setup, startX and startY are first read from itemdata._turnplot. When itemdataIndex is at least 2 they are overwritten with the previous jump data's _donwplot. The end pair comes from the current data's _donwplot. The names match both paths, and endX/endY are what go to QuickMoveToLogic. I should leave the other existing names alone, including the _donwplot field spelling and timeInpper. Those are fields or outside the scope of this cleanup, and changing them could reach other code.

What needs care is not letting a rename land on the wrong occurrence. The Bezier expression uses progress six times, and the leap-stage branches use elapsed in several comparisons and divisions. Every old reference must map to the new name, and no field may get shadowed. In particular, "elapsed" must not collide with this.time. In the block-alert method, "now" must stay distinct from the m_blockAlertTime field it updates.

Since behaviour must not change, tests should pin down outputs rather than structure. The walk-speed function should return the same value for a given distance and gap, including the clamp at 300. A leap sequence should pass through stages 1, 2 and 3 at the same elapsed thresholds. The quadratic path should produce the same LerpPoint3 for given progress values. Compiling cleanly and a quick in-game check of movement and leaping would cover the rest.